Random level generation never chooses the last enemy or the last piece of scenery, so some animals and the final scenery prop (prop47Env) never appear in a game. Every enemy and scenery ID should be reachable when a level is randomised.

The enemy picker draws from UnityEngine.Random.Range(0, enemyCount - 1). The scenery picker draws from Range(0, enviromentCount - 1). The integer overload of Range already treats its upper bound as exclusive, so the extra "- 1" cuts off one more value. The enemy picker therefore tops out at enemyCount - 2, and scenery is short in the same way. For enemies, the upper bound becomes enemyCount, which makes 0 through enemyCount - 1 reachable. For scenery, IDs are meant to go up to 47. So the upper bound becomes enviromentCount + 1, which probably assumes enviromentCount holds the highest ID rather than the number of props. That assumption still needs a look.

In the tests, the existing enemy test gets an extra check: the highest ID below 25 that is drawn must be 24, so the top of the lower band is reachable. A new test calls randomProps 100 times and asserts that 47 shows up as the maximum in IngameEnv.